The canvas that hosts print-layout objects exposes its operations under opaque names like method_63, method_73, method_61 and method_34. Every property setter on a print object calls them, and a reader can't tell what any call does without digging into the canvas. That makes the print layout code hard to review and easy to get wrong. The canvas members these print objects use should carry names that say what they do, and all callers should be updated. Runtime behaviour must not change.

In this file, each property setter follows the same pattern. It calls RequestRefresh, and if Canvas is non-null and IsLoadingTemplate is false, it calls method_63 on the canvas. Several of the setters also call method_73 first. Looking at how these are used across the print objects, method_63 is what every setter calls after a visual property changes, so it marks the page image as stale. I'll name it InvalidatePageImage. method_73 appears only on setters that relate to sequence numbering and always runs before the invalidation, so UpdateSequenceNumbers fits. Other callers need the same treatment. PrintPage uses method_61 (RebuildPageImage) and method_34 (ResetView). MapLegend calls method_51(false) and method_49(false), which behave as setters, so they become the IsSuspended and IsLocked properties. Backstage's smethod_24 and smethod_23 become LockFiles and CloseStreams.

I'm choosing a straight rename over something broader, such as having setters raise a change event that the canvas subscribes to. A rename keeps the call order intact (sequence update, then invalidate) and keeps the IsLoadingTemplate guard exactly where it is now. Restructuring would risk changing when redraws happen during template loading. I'll keep the null checks and the loading guards in each setter, and I won't merge the two calls into one, because other setters invalidate without renumbering.

The renames have to land everywhere at once: the canvas class itself and every caller, including PrintableMap, LegendTitle, ItemPosition, PrintFontSetting, CalloutArrowShape and the files not listed here. Otherwise the build breaks, and the compiler will catch any call I miss. No new tests are needed for behaviour. The existing print-layout tests should still pass. A useful check is that changing a numbering property still renumbers before the page image is invalidated, and that nothing fires while a template is loading.